Processor status uses a separate "Active" value, while device status already uses "Good" for the same healthy end state. This is duplicate vocabulary and splits checks between the two. A processor that deactivates successfully, or whose cloud configuration succeeds, should report Good, so success means one thing everywhere.

Right now Deactivate in ProcessorDeactivationPipeline starts status at ProcessorStatus.Active. That value is kept when processorDeactivationStep.CanExecute returns false. Afterwards, any status other than Active sets IsSuccessful to false. The cloud-config completion code gives successful processors Active in the same way. Because I am dropping Active = 29 from the ProcessorStatus enum, each of these places has to compare against and assign ProcessorStatus.Good instead. The simpler choice of keeping Active as an alias would leave two names for one state.

The case to keep in mind is CanExecute being false. The pipeline still reports success, now as Good, so that behaviour stays the same. Numeric value 29 goes away, so anything that stores or serialises the old value probably needs a look. A test should show that a skipped deactivation and a successful one both come back as Good with IsSuccessful left true, and that any other status makes IsSuccessful false.